Three small state bugs need fixing, and the outcomes should be covered by tests. Opening a non-BIRD file after answering "No" to Save? asks Save? a second time. Cancelling an import leaves the import's status text and cursor behind. A PowerPoint import stays titled with the previous document, so Save would overwrite that file instead of asking.

In the open path, the catch for a non-BIRD file shows its message and then calls menuFileNew_Click. That handler probably checks `dirty` again. The user has already answered Save? before the file dialog, so they get prompted twice. I clear `dirty` just before the call, because the question has been answered and the buffer is about to be discarded. Skipping menuFileNew_Click instead would lose the reset it already does. In the import path, cancelling at the Save? prompt returns early. It only refocuses notePad and leaves `holdStatus` and `holdCursor` unrestored, so I restore both before returning.

After emptyTheDocumentBuffer, `savePath`, status panel 2 and the form title still name the old document. I clear them and reset the title to appTitleText, so the imported presentation is untitled. Save then asks for a name instead of overwriting. Tests should cover these points. There is only one Save? when opening a bad file while dirty, and `dirty` ends false. Cancel leaves status and cursor unchanged. After import, savePath and panel 2 are empty and the title is the bare app name. Existing title-count assertions shift by one because of the cancelled import's Save? prompt.